The small code-decoding helpers in this class (HasIndex, IsError, IsMessage, IsWarning, GetDetail, GetGroup, GetIndex, GetType) each compute one expression into a local named result and then return it, often with a blank line in between. The same throwaway-local habit shows up elsewhere, for example a command object created only to be returned, and serial-number strings stored once before being passed to a constructor. The noise makes these one-line helpers harder to scan. They should read as direct returns, with behaviour exactly as it is today and the explanatory comments kept.

Each of these helpers assigns a single expression to a local and then returns it. The local is never reused, never passed anywhere and never inspected. GetIndex masks with INDEX_MASK, shifts by INDEX_SHIFT and adds one. GetType masks with TYPE_MASK, casts to int and then shifts by TYPE_SHIFT. GetGroup and GetDetail mask, and GetGroup also shifts. The Is* predicates compare GetType against ERROR, MESSAGE or WARNING, and HasIndex compares GetIndex against 0xFF + 1. The problem is readability, not behaviour.

I am returning each expression directly and keeping it exactly as it is now. The places to watch are the precedence-sensitive ones. In GetType the cast applies to the masked value before the shift, so the parentheses around code & TYPE_MASK and the (int) placement must stay where they are. Otherwise the shift runs on a different type and the sign handling the comment describes changes. In GetIndex the +1 must stay outside the shifted group. Because it does, the "0xFF decodes to 256" reasoning in HasIndex's comment still holds. I am keeping all the existing comments, since they explain the off-by-one and the sign behaviour, and those do not change. Going further, for example turning these into expression-bodied members, would be a wider style shift than this tidy-up needs.

The same pattern elsewhere gets the same treatment in the same pass. The command-getter returns new CCommand() directly, and the sample-changer cases pass their literals "814", "815" and "858" straight to the constructors. Since nothing should behave differently, a test should fix a few encoded codes and check what each decoder returns for them. That should include an index byte of 0xFF, where HasIndex returns false, and a code with bit 31 set, where the type comes out negative and none of the predicates are expected to change their answer.